The test for emailing a slip is flaky. It relies on the mail pickup files being written in order, with distinct timestamps, and on the attached mail coming before the plain one. When the two mails land close together, or the directory already holds earlier mails, the test checks the wrong file. It also does not confirm that the slip body, such as the cheque number row, is present in each mail. The test should find the new mails reliably, check the shared content in both, and require that exactly one carries the PDF attachment. The PDF download test also blocks on an async read and should await it.

The mail test takes a count of files from Mails() before posting back twice: once with chkAttachedPdf set to "on", once without. It then sorts all mails by File.GetLastWriteTimeUtc, skips the earlier count, and assumes index 0 is the attached mail and index 1 is the plain one. This breaks easily. Two mails written close together can have the same write time, so the sort does not settle their order. A mail written by something else, or one whose write time falls earlier than an existing file's, can shift the skip. So the positional checks on mails[0] and mails[1] may land on the wrong message.

I will keep a snapshot of the file names instead of a count and use Except(before) to get exactly the files that are new. That takes ordering out of the picture, so I stop checking by position. Every new mail should go to ravi@example.com, name "ABC Ltd, Application No. A100" and include the cheque row "<td>Cheque No. :</td><td>998877</td>". I check those with Assert.All. For the attachment I use Assert.Single with the header "content-type: application/pdf; name=TRS_A100.pdf". This matches on the attachment header itself, not on a bare "TRS_A100.pdf", which could show up in body text. It also requires one attached mail and one plain mail without saying which came first. Assert.Equal(2, mails.Length) stays, so a missing or extra mail still fails. The exact header casing depends on how the mail is serialized, so I probably need to look at a pickup file to confirm it.

Except compares full paths, which is fine because Mails() probably returns the same path form on each call. Since every assertion is by content, reading order no longer matters.

Separately, DownloadAnswersThePdfOfTheSlip calls ReadAsByteArrayAsync().Result. I make the method async Task and await the read, which means adding the System.Threading.Tasks import. xUnit supports async Task facts, so nothing else needs to change.